Pressing the mouse on a tool does nothing in the base tool today. The anchor stays at (0,0) and the tool never becomes activatable. Drags, resizes and rubber bands that measure movement from the anchor therefore start from the wrong place. A press should record where the tool was activated and arm it.

At present the base tool class never moves its anchor. It starts as a new Point and nothing in the class sets it, even though the comment calls it "the position from where the tool has been activated". Activatable is false until a subclass or caller sets it, and deactivate and MouseUp clear it. There is a virtual MouseDrag with an empty body but no press handler at all. Code such as BaseDragTool's doDrag and ResizeHandle's newBounds subtracts getAnchor() from the pointer, so without a press that records the point, every offset is measured from the origin.

I'll add a virtual MouseDown that sets the anchor to the event's X and Y and sets Activatable to true. It goes in the base class rather than each subclass so every tool and handle gets the same start behaviour. Overrides that call base keep it. I'll update the two field comments to say MouseDown now moves the anchor and can set Activatable. A test should check that after MouseDown the anchor equals the pressed point and Activatable is true, and that MouseUp or deactivate still clears it.